The query that lists a position's conditions, ordered by Id and mapped to PositionConditionDto, is written out twice: once in the recruit-request service and once in the promotion-request service. Both lookups should share one definition, so they cannot drift apart and return different results for the same position.

Today the recruit-request service resolves a position code two ways. It parses the text if it can. If not, it reads ToPositionCode from the master request's transfer navigation. It then queries PositionCondition for that code, orders by Id and projects to PositionConditionDto. The promotion service resolves its position differently but ends with the same query word for word. Two copies of one rule invite silent divergence, such as one of them changing its ordering or fields.

PositionBudgets in the FinancialRequests namespace already holds shared position helpers like Code and SalaryOf, so I am putting a Conditions(unitOfWork, positionCode) helper there instead of having one service call the other. It takes an int? because the fallback lookup here can return null. In that case the query compares PositionCode with null, as it does now, and the behaviour should stay unchanged. That file needs the RecruitRequests Dto and System.Collections.Generic usings, and this file needs the FinancialRequests using. A test should check that both services return the same conditions, in Id order, for one position.